Editing a cell in the plukscan grid and leaving it with Return or Tab, the way data entry staff actually work, does not reliably save the value, or does not move to the expected next cell. A finished edit should be written to the database at once, Return should go down one row, and Tab should go to the next column.

Right now the main-window test only calls grid.EndEdit() and then checks the database. That proves a programmatic end of edit is saved. It says nothing about how a user really leaves a cell. Return and Tab pass through the DataGridView's key preprocessing before the control handles them. That is where the grid commits the edit and moves the current cell. So a save hooked to one path may not run on the other, or may run before the cell has moved. I want the test to go through the real key path. A small Press helper in the shared JobTest base would send a WM_KEYDOWN through PreProcessMessage and then pump events, instead of faking it with EndEdit.

The test should check both keys on adjacent rows. Return on row 1 with plukker_NR 21 should leave the current row at index 2. Then 22 plus Tab should leave both values stored for teller 2 and 3, in teller order. After Tab, the current column should be AantalfustDataGridViewTextBoxColumn. Whatever is needed in the form itself still has to be checked against this test.